When a member has reward points and applies a coupon that covers the whole price of the goods, the points should not be spent. Only a coupon-reduced amount still owed should be payable with points. Members should keep their points, and the order total should not drop below what it should be.

Today checkout lets a member's points count against the order even after a coupon has already taken the goods down to nothing. I need to confirm exactly how the points line is computed. My guess is that it is capped by the subtotal before the discount rather than by what is left after it. So with a HKD45 item and a HKD50 coupon, points would still be deducted, and could push the total under its proper amount. The fix belongs where the points deduction is worked out. It should be capped at what remains after the coupon, which is never below zero. It should not be patched by clamping the final total, because the points line itself must read zero and the member must not lose points.

A test should pin down the edge where the coupon exceeds the goods price. It should build a member checkout with 5 points, enter WELCOME50 on the 杏仁脆餅 order and tap ic_add_27dp. The discount should be capped at HKD$45.00, not HKD$50. Points should show HKD$0. The total should still read HKD$30.00, which is probably a charge outside the goods that neither the coupon nor the points touch.